The settings screen reads and writes several preference keys as raw string literals: the ads-consent flag, the rated-the-app flag, and the joined-community flag. The consent key is typed out separately in the label refresh and in the ads toggle, and the rate and community keys repeat strings that other parts of the game probably use too. A typo in any copy would quietly break the link between the setting and what other code reads. The screen should refer to the same shared keys the ads and dialog code use, and behaviour should stay the same.

Today the settings screen spells out its preference keys as string literals. The ads-consent flag is read with ObscuredPrefs.GetBool and a default of false in two places: once when the screen sets the textBtnAds label, and again in OnAppodealAdsPressed, which inverts the value, stores it back, and updates the label. A comment already warns that both places must use the same key and default. The rate handler writes a flag with PlayerPrefs.SetInt(..., 1) after opening the rate URL. The Facebook handler writes a community flag the same way after opening the page. Each key lives only as a string, so a mistyped copy would compile and then read or write a different preference without any error.

I want the screen to use named keys owned by the code responsible for each feature: consent by AdsManager, and rate and community by DialogManager, which probably reads those flags to decide whether to show its prompts. So I will use AdsManager.KEY_CONSENT, DialogManager.KEY_RATE and DialogManager.KEY_COMMUNITY. I still need to confirm those constants exist and hold exactly the strings used now. If any value differs, players' stored values would be orphaned. Defining private constants in this screen would remove the duplication here but would not tie the screen to the readers elsewhere, so I prefer the owning classes. I'll also rename the local GDPR to consent and point the comments at the constant names. The stores don't change: consent stays in ObscuredPrefs with default false, and the two flags stay in plain PlayerPrefs.

A test should check that toggling through OnAppodealAdsPressed flips the value under AdsManager.KEY_CONSENT and that the label matches it afterwards. It should check that the rate and Facebook actions set their DialogManager keys to 1. It should also check that each constant equals the literal it replaces, so stored data keeps working.